In the QBView message handlers, message names get copied into a redundant local called `text` before they are switched on or compared. A preference key string also goes through a throwaway local before being passed along. This adds noise and obscures intent. Clean up these spots so the code reads directly, with no change in behavior.

In the handler that switches on `msg.Message`, the code casts to `messageName` and then copies it into `text`, which only feeds the switch. In the handler that reads `msg.MessageName`, the same copy happens: `text` is null-checked and then compared against "OpenInNewWindowPreference". `GetOpenInNewWindowPreference` puts the literal key into `storedOpenInNewWindow` just to pass it to `GetInitialValueFromDB`. None of these locals is reassigned or used anywhere else, so they are pure duplication. The unclear name `text` makes a reader check whether it ever diverges from `messageName`.

I'll switch and compare on `messageName` directly and inline the key literal. I'm not hoisting the literal into a shared constant, because that goes beyond a local cleanup. A null `messageName` still skips the block, and a switch on a null string still matches no case, so behavior is unchanged. I still need to confirm that no later branch in these handlers references `text`. The existing tests for message dispatch and the default-on preference should pass unchanged.